The scroll and animation scripts keep their SmoothDamp state in fields named like velocity and velocity2, with tempPosition for targets. A reader cannot tell which snap or phase each field belongs to. The names should say what each one tracks, with no change in behaviour, so the scroll scripts are easier to maintain.

In AchievementsScroll, the snap logic uses two Vector3 fields, velocity and velocity2. When achievementsTransform has moved above TopSnapPoint, the code damps it back with velocity. When it has moved below BottomSnapPoint, it uses velocity2. Each branch needs its own SmoothDamp state so the two snaps do not share a stale velocity. So I keep two fields and only rename them to topSnapVelocity and bottomSnapVelocity, matching the snap point each one serves. Merging them into one field would change behaviour, so I won't.

The same pattern exists in CreditScroll, which gets leftSnapVelocity, rightSnapVelocity and containerTransform. It also exists in WindowAnimation and DropDown, and TouchInput has similarly unclear names. I rename those too so the naming stays consistent across the scripts. The fields are private, so nothing outside the class should reference them. I should still grep for any leftover uses. No test is needed beyond checking that it compiles and that the snap back at each bound looks the same as before.